The Fonts dialog lets users pick a font family and size for the editors' text pane. That choice is not kept anywhere in the app settings, so it cannot drive the text pane or be saved with the other preferences. The chosen text font should be stored alongside the braille grade, braille font and language.

Right now AppSettings holds Grade, the braille FontFamily (default "SimBraille") and Language, each raising change notifications through Set. Nothing in it represents the ordinary text font. SettingsViewModel needs a place to seed SelectedFontFamily and SelectedFontSize from, and a place for ApplyChanges to write them back. Its TextFontFamily and TextFontSize properties also need a source. I'll add two plain persisted properties, TextFontFamily with a default of "Arial" and TextFontSize with a default of 16. Both defaults appear in the dialog's FontFamilies and FontSizes lists.

I won't mark them JsonIgnore. They are committed choices, like Grade, and not the dialog's in-progress picks. So they should be serialized. Settings files written before this change probably lack these keys and should fall back to the defaults, but the loader still needs a look. A test should check that ApplyChanges copies the selections into AppSettings and that a save and reload round-trip keeps them.